When a mini game ends, the end dialog's chest counts up only the round's gold, while the kamas label also includes gold from achievements. The dialog's purse then ends on a different total than main shows. Every gain should count up exactly once, so the dialog's final figure matches main.

In PlayKamasFeedbacks the chest opens and PlayTotalMoneyGain runs on UiMoneyController.KamaText only when Coins is above zero. It counts up by (int)Coins. KamasGainText, though, shows the round's gold together with the achievement gold held in _tmpCoins. So the animated purse leaves out the achievement part. A round with no coins but some achievement gold doesn't open the chest or count up at all. The fix is to use Coins + _tmpCoins in both the condition and the amount, so the chest matches the figure the player was shown. I'd rather not fold _tmpCoins into Coins elsewhere, because other code probably reads Coins as the round's own earnings.

The mini game test needs a longer wait before listing the dialog, since the count-up can now run longer. It should assert that the KamaText and GemsText values in the end dialog equal the values on pnl_money after closing. That pins "counted once, ending on what main shows." The spin wheel tests change along the same lines: labels stay at the old balance until the chest opens.